Managed code cannot subscribe to the SimpleSignalValueCreated notification from a signal value provider object. The typed COM wrapper exposes GetSimpleSignalValue but not the event. Callers should be able to write `provider.SimpleSignalValueCreated += handler` and `-= handler` on a created provider and get the callback, without wiring connection points by hand.

Today the COM import class declares only GetSimpleSignalValue (DispId 1), an extern InternalCall member that the runtime forwards to the COM object. There is a delegate for the event, and an event provider with add_ and remove_ methods that Advise and Unadvise sinks. Nothing surfaces that event on the object a client creates. The fix is a managed event interface marked with ComEventInterfaceAttribute that names the source interface and the provider, plus a coclass interface that derives from both ISimpleSignalValueProvider and that event interface. Because the class implements the coclass interface, it must now carry the event too.

I declare the event on the class as extern InternalCall, the same way the method is declared. I do not write add and remove bodies that call the provider myself. The runtime already creates the provider named in the attribute and forwards each add and remove to it, so a hand-written forwarder would duplicate that work in a class whose members are otherwise all runtime-implemented. The provider explicitly implements the event interface by routing to its add_ and remove_ methods. Its Dispose currently calls Finalize directly. It needs a real finalizer and a Cleanup method that Unadvises every remaining sink under the same lock and swallows exceptions, since it runs during finalization. A test should check that each interface repeats every base member first, in the base's order and with the base's DispIds.